The game's sound handler does not clean up all of its event subscriptions when it tears down its listeners. Handlers for sight movement, the powerup events (active, match, start) and the bird effects (electric blowup, ice update, tornado update and tornado blowup) stay attached to the global event manager. Across level restarts this probably leaves stale or duplicate handlers, so sounds can play twice or be triggered on an object that no longer exists. Teardown should leave no sound handler subscribed, so each level starts clean.

The teardown block unsubscribes a set of handlers from the GameEventManager singleton. It covers animal free, bird launch, bird collect animation, boss spawn and win animation, and it also drops SetListeners from LevelReadyAction. It never unsubscribes PlaySightMoveSound, PlayPowerupActiveSound, PlayPowerupMatchSound, PlayPowerupStartSound, PlayBirdElectricBlowupSound, PlayBirdIceUpdateSound, PlayBirdTornadoUpdateSound or PlayBirdTornadoBlowupSound. These are probably attached in the subscribe routine that SetListeners drives. If so, every level load adds another copy, and the singleton keeps them alive after this component goes away.

The fix is to add a matching -= for each of those eight events to the existing teardown block, next to the others and before the LevelReadyAction removal. Removing a delegate that was never added is a harmless no-op for C# events, so I don't need a guard for the case where teardown runs before any subscription. I still need to check that the subscribe side pairs exactly the same event with the same handler for all eight. A mismatched pairing would leave one subscribed. I also want to check whether other events subscribed there are still missing from teardown.

A test should subscribe, tear down, and then raise each of the eight events and confirm no sound plays. A second test should cycle subscribe and teardown several times and confirm one raise yields exactly one sound.